Looking up a single autosave recovery working document by its id currently returns the document no matter which staff member it belongs to. The list of recovery documents only shows the current user's own. The single lookup should behave the same way, so users only ever get back their own recovery documents.

Right now `GetAutosaveRecoveryWorkingDocument` just returns `Handler.GetNullable(workingDocumentId)`, which is a plain lookup by id. `GetAutosaveRecoveryWorkingDocuments` right below it reads with `staffId = @param1` bound to `_userInfo.StaffId`. The list is scoped to the current user but the single fetch is not. I'll keep the existing `GetNullable` lookup and pattern-match the result. It comes back only if its `StaffId` equals `_userInfo.StaffId`, and otherwise the method returns null. I could instead write a `Read` with a combined id-and-staff filter. But that returns a list and I'd have to unwrap it, while the id lookup plus an ownership check stays a one-liner. Callers already have to handle null for a missing id, so a document owned by someone else simply looks absent to them.

A missing id still yields null, as before. A document belonging to another staff member now also yields null, and callers can't tell the two cases apart, which is what I want. `GetHtmlWorkingDocumentContent` and any other id-based accessors in this class probably need the same scoping. I still need to check them. Tests should cover three cases: fetching your own document returns it, fetching another staff member's document returns null, and a nonexistent id returns null.